When the control is shrunk to or below its content's minimum width or height, the scroll bars stay hidden, so the clipped content cannot be reached. Scroll bars should appear as needed once the outer size is at or below the content minimum, and stay hidden while the control is larger.

The action compares `_cSizeSource.ActualWidth` against `_cContent.MinWidth`, and `ActualHeight` against `MinHeight`. At or below the minimum it sets the scroll bar visibility to `Hidden`, and above it uses `Auto`. That is backwards. Below the minimum the content cannot shrink any further, so it overflows the viewport, and hiding the bars leaves part of it unreachable. Above the minimum the content follows `ViewportWidth` and `ViewportHeight`, so nothing overflows and no bar is needed. The fix is to swap the two branches of each ternary and correct the comment. I am keeping the same comparisons so that the boundary case, where the size equals the minimum, now gets `Auto`. Using `Auto` rather than `Visible` means a bar only appears when the content actually exceeds the viewport.

The sizing lines that follow stay as they are. One thing still needs a look. While the bars are shown, `ViewportWidth` can end up smaller than `MinWidth`, and that assignment is probably clamped by the content's minimum. A test should shrink the size source to exactly the minimum and below it and check that the visibility is `Auto`. It should then grow the source past the minimum and check that the visibility is `Hidden`. Each axis should be tested on its own.